Plotting a ball-screw move does not work today. Asking for the plot of a single ball-screw profile throws a "Ballscrew plot is not implemented" error. The overload that takes units ignores its unit arguments and falls into the same throw, so a ball-screw sequence cannot be plotted either. Users should be able to plot a ball-screw profile, and a sequence of them, the same way they plot rotary moves. The plot should show the screw's rotation in the move's own angle, speed, acceleration and time units, and consecutive profiles in a sequence should join end to end.

Right now BallScrewMoveData.GeneratePlot(int) throws NotImplementedException, and the unit-taking overload only forwards to it. Nothing sensible comes back for a ball-screw move. The motion I want to show is the screw's rotation, and the move already tracks everything that describes it: the acceleration profile, the base values of the four times (acceleration, traverse, deceleration, total), maximumRotarySpeed, peakAcceleration and peakDeceleration. RotaryMoveData already has the analytical formulas for constant, triangular and the other profiles. They read those same quantities, but through `this`, so they are tied to a rotary instance.

I could copy the formulas into the ball-screw class, but then two copies would drift apart. Instead I'll pull the body of RotaryMoveData's typed GeneratePlot into an internal static method that takes the profile and the base values as arguments. The instance method will call it, and the ball-screw override will cast its object unit arguments to AngleUnit, AngularSpeedUnit, AngularAccelerationUnit and TimeUnit and call it too. The overload that takes only the point count then just passes the move's own units.

For sequences, RotarySequenceData joins move plots by asking each move for its DistanceUnit, SpeedUnit, AccelerationUnit and TimeUnit through a RotaryMoveData cast. I'll put those four on a small interface that both move classes implement, and make the joining logic a static method over a list of MoveData. The ball-screw sequence can probably reuse it, which still needs a look. On the ball screw, the only stored angle is the incline, so DistanceUnit is inclineAngle.Unit. SpeedUnit is maximumRotarySpeed.Unit. AccelerationUnit is peakOverallAcceleration.Unit, since the plot's acceleration should match that field's unit rather than the unit of peakAcceleration. TimeUnit mirrors the rotary rule: UnitConverter.GetExtremeUnit over the five time units, chosen by the UseWhichUnitForPlots setting. The plot is only right if the move already has its rotary speed and peaks worked out from the stage's screw pitch. A move with no stage would give empty or zero values.

Tests should set up a move on a real stage and check that the plot comes out in the move's units. Setting the speed to RPMs should give an RPM plot whose maximum equals MaximumRotarySpeed. The acceleration maximum should equal PeakAcceleration. The final distance should equal the travel turned into screw revolutions, in degrees. For a sequence, the second profile should start where the first ended in both time and angle, and its speed peak should match its own maximum.